Reference fields have no way to let a user pick an existing record. The editors for these fields, the picker button and the unfiltered editor, need the data source to offer records from given tables and return the user's choice. When nobody is there to answer, no record should be chosen.

The data source holds typed tables in `_tables`, keyed by data type, and it can run converters and do batch updates. Nothing in it asks the user for a record. The reference-field editors need a single call on `IDataSource` that takes one or more data types and returns the chosen `IDataObject` or null. I add `UserSelect(params Type[])` to the interface and implement it here. The candidates come from the `DataObjects` of each requested table. The actual window is a pluggable `UserSelectHandler` delegate, so the data layer does not depend on UI code, and with no handler the call simply returns null.

On edge cases: a null array throws. A type with no table makes the dictionary lookup throw, which seems acceptable. A handler that returns an object outside the candidate list is a contract breach, and I reject it with `InvalidOperationException`. Tests should cover four cases: null when no handler is set, the handler receiving the combined candidates from several types, the chosen record coming back as is, and a foreign object being rejected.